When a biome file is loaded for auto-created terrain, each texture's name and GUID come out swapped. Texture lookups and painting then go wrong, for example with AutoCreateTerrainWithFile. The texture entries should carry the name and GUID exactly as the JSON gives them.

In both places where biome JSON is parsed, the code builds `TextureParams` from values it read earlier. These are `textureJsonGuid`, `textureName`, tilling, offset, rotation, color and `toward`, and the result goes into `biome.TextureParamsList`. The constructor's first parameter is the name and its second is the GUID, but both calls pass the GUID first. So every texture entry probably holds its GUID in the name slot and its name in the GUID slot. Anything that later resolves the texture by name or by GUID then misses or picks the wrong asset. Both arguments are strings, which is why the compiler accepts the wrong order.

The fix is to pass `textureName` first and `textureJsonGuid` second at both call sites. I considered changing the constructor's parameter order instead. That would break every other caller that already uses it correctly, so correcting the two calls is the narrower change. I should still search for other calls to this constructor with the same mistake.

A test should load a biome file through AutoCreateTerrainWithFile. It should check that the terrain is created and that `GetTextureUseInTerrain` reports the expected texture names at sample points.